After a one-time backup of a folder holding a photo and its sidecar file, the overall completed count in the one-time backup transfer state is wrong. It should report three completed items: the folder, the photo and the sidecar. The overall total needs to match what was actually uploaded.

When the state refreshes, each stats row becomes a statValue. It is first routed through a switch on ContentType into the per-kind stats, and only after that is it accumulated into transferState.Stats. The overall count is wrong when photos and other files are mixed. I think the cause is that the per-kind handling in the switch folds its running totals into the same statValue object, so the overall total gets that combined value instead of the single row. I still need to confirm this by reading the switch cases.

The smallest fix is to call transferState.Stats.Add(statValue) before the switch, so only the raw row reaches the overall stats. I will update the comment to explain this ordering. It still depends on the clear done earlier in InternalRefresh. One side effect: for an unknown ContentType, the row is now added to the overall stats before the ArgumentException is thrown. I will accept that. A test should upload a folder containing a jpg and an xmp once, refresh, and assert that Stats.CompletedCount is 3.